Loading fresh pay-period review data into the time card approvals view can fail with a null reference whenever the approvals context has no TimeCardApprovals object yet. The loader should initialize the view reliably from fresh data, without callers first having to make sure that object exists.

Right now Initialize writes model.EmployeePayPeriodReviews straight into ManageTimeCardApprovalsContext.TimeCardApprovals.EmployeePayPeriodReviews. That works only when TimeCardApprovals is already non-null, and the doc comment states this precondition outright. If the context was never set up, or was cleared, the assignment throws before IsRefreshingMyTeam is reset and before BuildView runs. I'd rather not add a null check plus construction here in the view model. The context should own creating its state. So I'm giving the context an InitializeTimeCardApprovalsContext(PayPeriodReviewModel) method that creates TimeCardApprovals when it's missing and then stores the reviews.

The old comment should drop the non-null precondition, since it will no longer hold. The new context method still has to be written. I should also check whether other callers assign into TimeCardApprovals directly and could use it too. Tests should confirm two things. First, Initialize succeeds when TimeCardApprovals starts out null. Second, when an instance already exists, its reviews get replaced with the model's.